The form's field that holds the current subject (教科) is named just strID. It is hard to tell apart from the many question IDs the same code handles, such as strQid, strMondaiID and listID. It drives database connections, folder paths, SQL column choices and Math/Science screen differences across the form's partial files. The field should be renamed so its meaning is clear from the name alone, everywhere it is used, including comments, with no change in behaviour.

Today the form keeps a private string, strID. The load code fills it from ClsDB.GetKyokaID(), and the data-select combo handler reassigns it from the selected value. Everything subject-specific reads it: GetGridData and GetConnectStringKyoka, the sysavel folder paths for question_category.xml and GridDisp.txt, the "Math" and "Science" branches that pick SQL columns and show or hide controls, and the CSV export that writes M or S. The same code also works with question IDs, such as strQid, strMondaiID and the download list listID. A bare "ID" therefore invites confusion about which identifier is meant, and the header comment describing the field has to explain it.

I am renaming the field to strKyokaID. That matches ClsDB.GetKyokaID and the existing strKyoka naming. It is a pure rename. I prefer it to adding a property or a comment, because the meaning then travels with the name. The field is declared once and used in several partial-class files, so every reference has to move at the same time or the build breaks. That includes the `this.strID` forms and the doc comment in the CSV file. Comments that mention the field by name should be updated too, so they do not point at a name that no longer exists.

I need to watch for any local variables or parameters that happen to be called strID in other methods. They are separate and should not be touched blindly, so I will probably rename through the IDE rather than with a text replace. There is nothing new to test in behaviour. A clean build, plus a quick check that Math and Science still load the grid, the category tree and CSV export, is enough to confirm that nothing was missed.